The view's data descriptor can't be read through a public method. Callers that already use GetDataSource() need a matching way to read the descriptor. The files also no longer compile as-is, because DbClasses is now a static class rather than a namespace, so its types have to be pulled in differently.

Today this class imports Central.Mobile.Main.Database.DbClasses as a namespace. That import stops resolving once DbClasses is a class, so every file that uses it, this one included, needs a static import instead. Bringing DbClasses' nested types into scope probably creates a second SurveyQuestion beside the one in Ui.Checklists, making the unqualified name ambiguous. An alias pinning SurveyQuestion to the Checklists type keeps the existing references working. I prefer that to qualifying each use, and I apply the same alias in the other affected behaviour file.

I also need callers to reach the view's Descriptor through a method. My guess is that this satisfies an interface next to GetDataSource(), though that still needs checking. I add GetDataDescriptor(), which returns Descriptor unchanged, so nothing about how the descriptor is set moves. A test should confirm the project builds without SurveyQuestion ambiguity and that GetDataDescriptor() returns the same instance held in Descriptor.